On the status estimation screen, the first goal's memo text does not line up with the grade label shown above it. The memo sits noticeably to the right of the first condition's grade. It should share that grade's horizontal center, so the first condition reads as one aligned column.

In the goal area, the first condition's grade label (needGrade1) is placed at x 178 with a centered pivot of (0.5, 0.5). The memo under it, labelGoalNeed1, is placed at x 220 with a pivot of (0.5, 1), so it hangs from its top edge. Both pivots are horizontally centered. That means the 42-unit gap in x is the whole misalignment: the memo's center sits to the right of the grade's center. The fix is to use x 178 for the memo and keep its y of 381 and top-anchored pivot. Changing the pivot or lineWidth would also move the text, but it would change how the 320-wide multi-line block wraps and anchors.

With lineWidth 320 centered at 178, the block now reaches further left. The comment about two side-by-side conditions and a first memo line of 9 or more characters suggests that layout gets special handling. I should check the long-memo and two-condition cases so the text doesn't clip the panel edge or overlap the second condition's labels. A visual check should confirm that the memo and grade centers match.